In the coin scripts, the magnet check compares the `magnet` flag against a local boolean that is always true. This hides a simple condition behind clutter. The coin behaviour should stay exactly the same, but the check should read plainly. This is part of a wider tidy-up of small redundancies in the game scripts.

In `MovingCoins.Update`, a local `skillActive` is set to true and then used only in `magnet == skillActive`. For a bool, that comparison is the same as testing `magnet` directly. So the local adds nothing except a hint that it might be meant to change, and it never is. I'll drop it and test the flag directly. The earlier branch already uses `!magnet`, so both branches will then read symmetrically.

The rest of the method stays as it is. The Skills and player objects are still found by name every frame, translation still happens only when the magnet is off, and the Lerp follow still runs when it is on. `CoinFollowPlayer` has the same pattern with a local named `active`, so I'll change it the same way. Behaviour can't shift. A quick play test should confirm that coins scroll when the magnet is off and home in on the player when it is on.